The main form's code is split across several partial files, and some card settings, the current zoom value and an office-component enum are declared in more than one of them, so the form does not build cleanly. Each setting should have one definition that the new design-log save and open code can read.

Another partial file of the form declares the card settings (start-page option, active side, label shape, corner radius, preset, category, subtype, name) as auto-properties, next to its own Currrnt_Zoom_Value of "100%", blank_def_img_path, Water_Mark_default_Text and the Ucontrol undo stacks. This file already keeps backing fields for _MyCard_Category_SubType and _MyCard_Name with documentation, so the settings probably belong here. It also declares a second Currrnt_Zoom_Value of "100" and an OfficeComponent enum, which clash or go unused. I will drop the auto-properties from the other file and add private backing fields here for the remaining settings, including a static _Id_Card_Mode, whose static use I still have to check. Plain auto-properties in the other file would be simpler, but two definitions of the same member is the problem.

Keeping the "100%" zoom value means any code comparing against "100" needs a look. I also need to confirm that OfficeComponent is not used anywhere before deleting it. A test should save a design through SAVE_Design_Log_Function and read it back with File_Extractor, then check that preset, category, label shape, corner radius and mode come back unchanged.